When the sync job writes the service config back to disk, the saved file gets a "discoveryRanges": null entry even though no discovery ranges were ever set. This adds noise to config files that people edit by hand. The key should only be written when ranges are actually set.

Right now every property on ServiceConfig is serialized. DiscoveryRanges is a nullable List<string> with no default, so on any config that never set it, the sync job's rewrite adds the key with a null value. Other nullable settings like ProxyServer behave the same way. I only want to change discoveryRanges, so I'll put a per-property JsonIgnore with WhenWritingNull on it and not change the serializer options globally. A global change would also affect how the proxy fields and everything else round-trip, and I haven't checked that. An empty list is not null, so it will still be written. That seems right, since it is an explicit value. Reading is unchanged: a missing key still deserializes to null.

For the test, the existing sync test in SyncJobTests is a good fit. After the job has run, I'll assert that the Config() JSON object has no discoveryRanges key at all. Checking that the value is null would not be enough, because a null value is exactly what gets written today. I'll place the assertion next to the other checks on the written config, before the device checks.